The prefab-wiring step is meant to accept entries like field[i].member=value, which set a member on element i of an array of a [Serializable] class. Right now the file does not build: the field lookup is declared twice, and an event handler variable clashes with the new target object. Even if it did build, the field name is parsed before the element path is resolved, and event lists, list fields and single references are still written to the component instead of the chosen element. I want these entries to land on the array element, while plain entries keep working as before.

Each wiring entry is split into a name and a value. Then the name is cut into a field name and an optional index, and `f` is looked up on `w.Key`. After that a regex checks for the `name[n].member` form. If it matches, `target` becomes element n of that array and `kv[0]` becomes the member name. A second `f` is then declared against `target.GetType()` using the same `key`. That duplicate declaration will not compile. Worse, `key` still holds the parts of the old `name[n].member` string rather than the member name, so the lookup on the element type would look for the wrong field.

The fix is to parse `key` only after `kv[0]` may have been rewritten, and to keep one lookup of `f` on `target`. For plain entries `target` stays `w.Key`, so nothing changes for them. I am not adding a second code path for element entries. Once `target` and `key` are right, every later write can go through `target`.

Several later writes still use `w.Key`. The NGUI event branch declares a local `MonoBehaviour target`, which shadows the outer `target` and is a compile error. I rename it to `script`, and the event list is now read from `target`. I keep `d.parameters[0].value = w.Key` as is, because the event parameter should still be the component, not the element. The list branch calls `f.SetValue(w.Key, items)`, so I point it at `target`. I also rename its loop variable from `t` to `o` to keep names apart; I'm not sure this is needed. There are two `!f.FieldType.IsArray` lines, one setting on `w.Key` and one on `target`, and I drop the `w.Key` one. The array branch below probably needs the same check, so I should look at it.

A test should wire a component with an array of a serializable class through `items[1].member=path` and check that only element 1 gets the reference. It should do the same for a `+=` event entry and for a list member. It should also check that a plain `field=path` entry still sets the component's own field.